When several files fetched in one call share a filename, they are all downloaded to the same path in the temp folder. The later download overwrites the earlier one, so distinct files collapse into one on disk. Each file should keep its own copy.

Today the loop builds `newFileName` from `_tempFolder` and the file's "filename" property and calls `DownloadFile` with overwrite set to true. The existing comment admits the outcome: two files with the same name become one file, and the last download wins. Every entry in `files` still gets its own id, but several of those `FileInfo` objects end up pointing at the same path, so callers silently get the wrong content for all but one of them. I keep the first file of a name at the plain path so ordinary cases behave as before. For a later collision I put the file in a subfolder named by `file.getID()` and create that folder first. Ids are unique, so the subfolder can't clash within a call. Renaming the file itself, for example with a suffix, would change the filename that consumers probably rely on.

The collision check runs over `files.Values` and compares `FullName` with OrdinalIgnoreCase, because Windows paths ignore case and "A.pdf" and "a.pdf" would hit the same file. It only looks at files from this call. A leftover file from an earlier run can still be overwritten, which is what the overwrite flag allows, so I narrow that comment to say so. A test should fetch two files with the same filename but different content and check that both `FileInfo` paths exist, differ, and hold the right bytes. It should also cover names that differ only in case.